Common calls on BOMs are too verbose. Adding an item line for a quantity means spelling out the parent line, scrap and input/output flags. Checking line availability means passing a level that is almost always the top. Callers want short, sensible-default forms of both.

Today AddLine has an overload taking item, quantity, input and output. It forwards to the full version with a null parent and zero scrap. The full AddLine takes a parent line id, quantity, scrap and the two flags. CheckAvailableLines exists only with an explicit level. So every caller adding a plain consumed component writes quantity, true, false. Every top-level availability check passes 0 for the level. The same pattern is being added for CopyLines in another file, with defaults of 0 and two nulls.

I'll add expression-bodied overloads that fill the defaults. AddLine(item, quantity) forwards to AddLine(item, quantity, true, false), marking the line as an input and not an output. CheckAvailableLines(bom, quantity) forwards with level 0. I'm chaining through the existing overloads rather than copying their logic, so behaviour stays in one place. The new signatures probably don't clash with existing ones, though overload resolution with decimal literals still needs a look. A test should pin that the short AddLine creates an input-only, parentless, zero-scrap line. A second test should check that the short CheckAvailableLines matches the level-0 call.